In the security report, the structured from-direction graph entries come out wrong when the working direction has been replaced by its "pure" form. That second entry should follow the same direction as the first graph key, so that the two entries for each log record agree.

Right now the security branch builds the first graph key from the local `direction`, which may already have been swapped for `directionPure`. It then computes `structDirection` by calling `ReportDataUtil.getFromDirection` on `logData.direction`, the raw value on the log record. The existing comment says this is on purpose. But when the local direction was replaced, the second key is built from a different source than the first, so the two graph entries for one record can disagree. I'll pass the local `direction` into `getFromDirection` and rewrite the comment so it states that the local, possibly replaced, value is used. The other option would be to keep using `logData` and undo the replacement here, but that would bring back the mismatch the replacement is meant to avoid.

The `None` check stays in place, so any direction with no from-mapping still skips the second key. Other branches that read `logData.direction` the same way still need a look. A test should feed in a record where `directionPure` differs from `logData.direction` and check that the structured key comes from the replaced value. It should also check that a record with no replacement produces the same keys as before.